Some of the battle tests check how the test engine works inside instead of how the game behaves. The pause test only checks that `Time.time` stops, which says nothing about whether combat actually halts. Another test counts debug lines drawn in a frame, which breaks whenever the gizmos change. Two early-wave-call tests repeat the same setup, and the check on the bonus label is not tied to the case where the bonus has shrunk. The tests should check what a player would notice, so that they stay stable and catch real regressions.

Right now `PauseFreezesTimeContinueResumesAndQuitAsksFirst` reads `Time.time` after the pause takes effect, waits two seconds and expects the same value. That shows the clock is frozen, but not that anything a player cares about has stopped. I would rather place a target in front of a live turret and show that it takes no damage. So I summon a unit into slot 1 on Hex03, get the `Copter` with `FindObjectOfType`, and wait two seconds before pausing so it is settled and active. Once `timeScale` is 0, I set its `enemy` to an enemy made with the `Stand` helper, wait two seconds, and expect `curHp` to still equal `maxHp`. The continue and quit steps after that stay as they are.

The two early-call tests overlap. The cancel test already taps the wave button twice and waits for the first wave. The bonus test then starts over from `Play.Level(2)` and does the same steps. I am folding them into one test that checks, in order, that cancelling closes `PanelWave`, that calling a wave early pays by the time left, and that the next wave starts by itself. The immediate-call case, which expects 50, goes away. The label assertion moves to the shrunken case, so "35" on `NextWaveBonus/Energy` must match the 35 energy actually paid. This checks that the label follows the remaining time and not just the starting value. The loops keep their bounds of 200 and 300 iterations of 0.1 s, and the test still expects `numWave` to reach 2 with `newWave` false.

In the waypoint test I am dropping the `Debug.linesDrawn` count after `UnityEngine.StandIn.Engine.Frame()`. A hard-coded count of 26 lines ties the test to how gizmos are drawn, not to the path. The checks that matter stay: the walker's `currentNode` is `waypoints[1]` and it is not moving.

Other tests are moving the same way. The shake toggle is now checked from the pause panel rather than the settings panel, `Host.Drag` no longer sends a touch, and the tech and ad tests gain behaviour checks. I need to confirm that `Stand` gives back an enemy whose `curHp` starts at `maxHp`. I also need to confirm that pointing the drone at it while paused cannot cause damage through some path that does not depend on time.